Purchase orders are silently lost in two situations. If the SMS or email notification fails after the order is built, the whole voucher is rolled back, even though the order data itself was fine. On company versions 17 and 18, an item with no tax information makes the save fail outright. Orders should be saved whenever their own data is valid. A failed notification should not undo the order, and an item without tax should be written with zero tax values in the GST summary instead of breaking the save.

Right now every insert for the purchase order runs inside one transaction that is opened after validation. The finally block always calls `EndTransaction(transaction, isTransactionSuccess, true)`, and `isTransactionSuccess` is set to true only as the very last statement of the try. That statement comes after `SendSmsOrEmail`. So if sending the SMS or email throws, the flag stays false and the finally block rolls back the whole voucher. The order depends on an external delivery channel it has nothing to do with.

Separately, for versions 17 and 18 the GST summary insert reads `item.Tax.CgstRate`, `IgstRate`, `SgstRate` and the matching amounts without any check. An item whose `Tax` is null throws at that point, and that also rolls everything back. The existing comment even states that `Tax` must be non-null on those versions, so today that requirement is simply enforced by a crash.

For the notification problem, I want to commit explicitly once the last insert, the peddle row, has run. I drop the command, call `EndTransaction(transaction, true, true)`, and null out both `command` and `transaction`. After that I write back `Code`, `Number`, `CurrencyName` and `TypeName` and send the notification. One option would be to wrap the send in a try/catch and swallow the error, but that hides delivery failures from the caller. Another would be to set the flag before sending, but then the transaction stays open during a possibly slow network call, and the message would describe an order that is not yet committed. Committing first keeps the exception visible while the data stays saved. With that, `isTransactionSuccess` is never set to true any more. The finally block still passes it, so any path that leaves an open transaction rolls it back. That covers any insert failure inside it; the early duplicate return and the validation throws occur before the transaction exists, so they leave nothing open to roll back.

For tax, I guard each of the four tax parameters with `item.Tax == null ? 0 : ...` and keep the existing Local-versus-other region selection inside. I considered skipping the summary row entirely when tax is missing. But writing a row with zeros keeps the summary aligned with the item rows, and it matches how the other parameters in that row are always populated.

After the commit, if the notification throws, the finally block runs with a null command and a null transaction. The existing comment already says both can be null on early exits, so `DropCommand` and `EndTransaction` probably tolerate null. I still need to confirm that in their bodies, because this now becomes a routine path. I also need to update the comment at the start of the transaction, the comment above the GST block and the finally comment so they describe the new behaviour. A caller that sees the notification exception may retry. The duplicate check at the top should probably catch that retry, but it is worth a look.

Tests should pin down several cases. A notification sender that throws must leave the order persisted with its assigned code and number. A failure in an insert before the commit must still roll back everything. On versions 17 and 18, an item with null `Tax` must save, with zero rate and amount columns in the GST summary. An item with tax must still get CGST and SGST for the Local region, and IGST with a zero second rate and amount for other regions.